The EBX schema classes that use the TormetroGPAttribulatorShared metadata put explicit casts on nearly every number in their metadata attributes. Class sizes, alignments, field type codes and extra flags appear as (ushort)48, (byte)8, (ushort)0 and so on. The casts do not change any value. They only make long attribute lines harder to read and compare across schema files. I want these attributes written with plain numeric literals, across this schema and its sibling schema files. Every value the attributes carry at runtime must stay exactly the same, and everything must still compile without warnings.

Today each schema class here, for example the one carrying hash -1481205246, declares its layout through EbxClassMetaAttribute and a list of EbxFieldMetaAttribute entries. Every one of them casts its literals by hand. The class attribute reads (ushort)48, (byte)8, (ushort)80. Each list field reads (ushort)68 for its type code and (ushort)16691 for its trailing value. The curve fields use (ushort)49 and (ushort)0. The offsets in this file are already bare: 40, 48, 56 and so on up to 144. So the style is inconsistent even within a single attribute.

The casts exist because the attribute constructors probably take ushort and byte parameters. C# already converts a constant int expression to a narrower integral type implicitly when the value fits, so the casts add nothing. Every literal involved fits comfortably. The largest is 16691, which is well under the ushort ceiling. The byte argument is 8. The type codes 49 and 68 and the zeros are small. Because of that, stripping the casts should keep the compiled attribute blobs the same.

The main thing I need to check before trusting that is overload resolution. If EbxClassMetaAttribute, EbxFieldMetaAttribute or FieldIndexAttribute has more than one constructor, a cast may be what currently picks one. A bare int literal could then bind to a different overload, for example one taking int or uint, or become ambiguous. I'll look at the attribute definitions to confirm there is a single constructor per arity, or that the narrowest match still wins. The shot-power sibling files write offsets as 40u, so the offset parameter is probably uint, and I'll leave those suffixes alone. I'm not replacing the casts with literal suffixes or named constants. C# has no ushort or byte suffix, and constants would scatter the layout numbers away from the fields they describe.

Several sibling schema files need the same treatment to stay consistent. These are the small single-curve schema, the five-curve pass schema, and the two shot-power schemas. The shot-power files also cast FieldIndexAttribute arguments to byte, so those should lose their casts too. I'll touch nothing else. Hashes, GUIDs, type-info GUIDs, field offsets, field indexes and class sizes all stay as they are. The comments in these files stress that the editor matches fields by hash, offset and index, so those numbers must not move. The doc comments stay untouched as well.

One edge case is any literal that does not fit the target type. That would become a compile error, which is no worse than the casts, because a cast like (byte)300 on a constant is also a compile error. None of the current values are near a limit. Another is negative hashes such as -1481205246 in HashAttribute. Those were never cast and remain plain int literals.

For verification, a clean build is the first check. Beyond that, a reflection-based test should read each attribute on these schema types. It should assert that the class size, alignment, type codes, offsets, array flag, trailing value and field index match what they were. For instance, that class should still report size 80 with alignment 8, and each list field should still report type 68 with extra value 16691. That pins down that the edit is purely cosmetic and that no overload shift changed a stored value.